In the module-building code, the list of module acronyms filtered for the current vehicle is named `macros`. That name suggests something unrelated and makes the logic harder to follow. The variable should be renamed so it says what it holds, with no change in behaviour.

The code goes through `modAcronyms` and keeps each entry whose `Vehicles` contains `vehicleId`. It collects these into a list called `macros`. It then passes that list to `mod.ToModuleRdsService` along with `rdsDidList.Converters` and `signals`. This happens when the module is "PCM", is in `missingModules`, or passes `CheckModulePartNumber`. The name `macros` says nothing about the contents: it is the subset of `RdsModuleAcronym` entries that apply to this vehicle. A reader could easily take it for some macro-expansion concept.

I am renaming it to `vehicleAcronyms` at its declaration, at the `Add` call, and at the `ToModuleRdsService` argument. Those are the only places it is used inside this method, so nothing else in the file needs to change. The parameter name inside `ToModuleRdsService` is a separate matter and stays as it is. This is a pure rename, so no new test is needed. Existing tests of module construction should pass unchanged, and a successful compile confirms no reference was missed.